The audit logging in this web service file passes bare numbers as the form and action IDs: 901 for the module, and 911, 912 and 913 for start, failure and success. Nothing near these calls says what the numbers mean. They are repeated in every method and in sibling service files, so it is easy to use the wrong one or miss one during an edit. I want each audit call to name the module and action it records, using the project's shared definitions. The values written to the audit trail must stay exactly the same.

Every method here follows the same pattern. GetFacebookNews, GetYouTube, InsertFeedbacks and the SMS-related method that calls ValidateSoapTickleHeader each declare nFormID = 901 and nActionID = 911 at the top. On success GetFacebookNews and GetYouTube reassign the pair to 901 and 913. In the catch, or in the rollback branch of the transaction, they set 901 and 912. After that the pair goes to objCommonAudit.SaveAuditInfo with Credentials.Field1 and Credentials.Field3. The numbers are correct, but they are magic. The only hint to their meaning is the surrounding code path, and sibling files carry their own copies.

The cause is that no single named source of these IDs is in use, so each file hard-codes them. Sibling files are moving to symbolic names at the same time: DocType.evmeNia for the module, and AuditTrailLog.select, moreinfo and error for the actions. I want this file to match. The mapping I'm following is 901 to DocType.evmeNia, 911 to select, 913 to moreinfo and 912 to error. Those names fit the roles: start of the request, successful fetch, and exception.

I'll cast the enum members to int at each assignment rather than change the variable types or SaveAuditInfo's signature. SaveAuditInfo probably takes ints and is shared by many callers. Widening its parameters would ripple far beyond this file for no gain. Local named constants in this file would keep the per-file duplication that causes the problem. I'll qualify the names as evmeNia.DocType and evmeNia.AuditTrailLog, the same way this file already writes evmeNia.Common. Adding a using directive would also work, but qualifying keeps the edit local and consistent with the rest of the file.

The main risk is a value mismatch. If any enum member isn't backed by exactly the number it replaces, audit rows will silently change category. Existing reports or filters on the audit table would then miscount. Before editing, I need to check the enum definitions and confirm that DocType.evmeNia equals 901, select equals 911, error equals 912 and moreinfo equals 913. I also have to keep each assignment in its own branch. The success branch must use moreinfo and the failure branches must use error, including the nested catch in InsertFeedbacks and the rollback branch in the SMS method. Swapping those would compile cleanly and still be wrong. Any remaining 901 or 91x literals in this file, outside the spots I'm touching, should get the same treatment, so I'll search for them.

Beyond this file, the sibling services that build audit IDs the same way are being converted in step. Some use the qualified form and some use bare DocType and AuditTrailLog. A short search for leftover literal 901, 911, 912 and 913 used as audit arguments would catch stragglers. No change to SaveAuditInfo or to the database is needed, because the integers passed stay the same.

A test should pin down that behaviour is unchanged. For GetFacebookNews and GetYouTube it should check that a successful call records form 901 with action 913, and that a forced exception records 901 with 912. For InsertFeedbacks and the SMS method it should check that the failure paths record 901 with 912. A small assertion that the casts equal 901, 911, 912 and 913 would also catch anyone renumbering the enum later.